A music emitter that has FMOD events configured but no parameter name plays nothing. The startup check treats the parameter name as required, so a static track listing two events stays silent until someone fills in a parameter it doesn't need. The parameter should be optional: any emitter with at least one event should create and play its music. The behaviour tests should cover that case, and should also check that a combined tree slice mesh keeps its bindposes.

At startup, MusicEmitter only enters the block that creates MusicEvent when `FMOD_event.Length > 0 && FMOD_event_parameter != string.Empty`. An emitter with events but an empty parameter name therefore never builds its event. A null name would get past that comparison; only an empty string is rejected. Events and parameter are separate settings, though, and a static track that simply alternates between tracks has no reason to set one. I'll make the condition depend on the event list alone. Any code that later sets the parameter on the event still needs a look, since it may need its own guard so it never pushes a value to an empty name. I prefer that to adding a placeholder parameter to existing emitters, which would only hide the requirement.

For the test, the static track scenario keeps its two events, "event:/Music/A" and "event:/Music/B", and stops assigning "Intensity". A short comment will say the omission is on purpose. That way the existing assertions on track selection and LastTrackIndex now also cover playback without a parameter. While I'm in this test file, I'll tighten the tree slice check. The TreeKind helper mesh gets a single identity-scale bindpose, and the combined Tree_Slice_10 mesh should then report exactly one bindpose, alongside its existing vertex, shader and collider assertions. That catches a slice mesh that silently loses its bindposes when trees are merged.